Three test suites that sign in through the OAuth providers stub (the OAuth sign-in tests, the Dropbox tests and the Yandex Disk tests) each carry their own copy of the same set-up. Each one redirects Mono's registry to a private temp folder, starts the stub with one client key and secret, records its URL as the OAuth server, and registers the stub as the browser. The copies can drift apart. The set-up should live in one shared place, and the tests should keep behaving as they do today.

Right now SignInTests has a static constructor that sets MONO_REGISTRY_PATH and pokes KeyHandler.user_store by reflection, using a temp Root path. Its instance constructor starts the providers field, writes the "Server" value under HKCU SOFTWARE\TALRETEC\Shared\OAuth, and writes the chrome.exe App Paths default under HKLM. DropboxMainTests has the same registry redirection plus its own StartProviders helper. YandexDiskTests repeats the whole sequence inline. These are three copies of one recipe.

I'm moving the recipe into one internal static helper, linked into each test project. UsePrivateRegistry takes a prefix and returns the root folder, because SignInTests still needs Root. StartProviders takes the client id and secret, starts the stub, and writes both registry values before returning it. Dropbox passes "YOUR_APP_KEY" with either the real secret or "other-secret". I'm making the client id a parameter rather than hard-coding it, so that SignInTests can pass "app-key" and "app-secret". The App Paths write moves out of the Dropbox constructor and the Yandex sign-in test and into StartProviders, which is the only place a browser launch can happen.

In SignInTests, Root becomes a static readonly assigned in the static constructor, and the providers field initializer calls the helper. The field initializer now does everything the old instance constructor did, so I can drop that constructor. Dispose probably still cleans up and uses Root, which I should check. The using directives for Generic, Reflection and Win32 go away here. The existing tests are what pin this down: sign-in still succeeds against the stub, and the refusing-secret case still aborts without storing anything.